Several test fixtures name their placeholder units after Metal Slug characters: Eri, Tarma, Rebel and Rumi. These labels mean nothing to the tests and tie the suite to franchise names. The suite should use neutral placeholder names throughout, and the behaviour and assertions should stay exactly as they are.

In this file the setup creates the ally as "Eri" and the enemy as "Rebel". TeamAndAbilityModifiers creates its dead unit as "Tarma". The string is only a label passed to game.Unit. Behaviour comes from the position arguments and the enemy flag, so renaming should not change the modifier results, for example (6, 6, 5, 5). I'm using short neutral names and applying them the same way in every file: Ann for Eri, Ben for Tarma, Raider for Rebel, and Trader for Rumi. One consistent mapping keeps the fixtures readable and easy to search, which ad-hoc per-file names would not.

Names like Marco and Fio are probably not in scope, because the other files leave them alone, so I leave them too. In the teleport test the serialized field key "_rumi" has to stay. It names a field on TeleportTargetting, not a test label, so only the local variable and the unit label change. No new test is needed. The existing assertions should pass unchanged, and that proves the names carry no meaning.